When an Entegra order throws during import, it is skipped without a trace. It never shows up among the failed orders, so the user cannot tell it is missing. Such orders should appear in the failed-orders list with the error message so they can be followed up.

In the Entegra order loop, each order is handled inside a try with a bare `catch { }`. Any exception, such as one caused by an order whose `invoice_address` is null, is swallowed. `hataliSiparisler` only collects orders that fail the explicit checks, so a throwing order disappears from the user's report. Rethrowing would abort the whole run over one bad order, and that is worse. Instead I catch `Exception` and add a `QSiparisHataBilgi` to `hataliSiparisler`, the same list and shape the other failures use. It carries `CariAdi` from firstname and lastname, `SiparisNo` from `item.no`, and `Durum` set to `ex.Message`. The loop then moves on to the next order as it does now. Concatenating null names in C# does not throw, so building the entry is safe even for sparse orders.

The test builds one order, 7003, with `invoice_address` nulled so that handling it throws. It runs "Basla" and reads the private `hataliSiparisler` field. It asserts there is exactly one entry and that its `SiparisNo` is "W7003". The "W" prefix probably comes from the `EntegraOrder` helper's order number.